The server message-type enum has no codes for the data-drain charge flow. The server cannot tell clients that a data drain is charged, that it has been invoked, or that charging is not yet finished. Those three notifications are needed so that battle clients can follow and react to the data-drain state.

SvTypeCode jumps from SvTypeCodeDataDrainDamage at 22 straight to SvTypeCodeUpdateEnchant at 26. The custom writer's comment lists 23 to 25 among the wire numbers that are never written, so nothing can carry a charged, invoked or not-finished-charging notification. The wire value is the number in the writer's table, and values already in use must never change. I am filling the gap with SvTypeCodeChargedDataDrain = 23, SvTypeCodeInvokeDataDrain = 24 and SvTypeCodeNotEndChargeDataDrain = 25, each with a matching ProtoEnum attribute. That keeps the neighbouring values untouched and does not push anything past 26.

The hand-written Write/Read table throws on any unlisted member, so it needs cases for 23, 24 and 25, and its comment needs updating. The server message also needs payload members. Tags 26, 27 and 36 are free there and can hold the charged, invoke and not-end-charge payloads. The client side gains 17 and 18 and payload tag 26 in the same way. A test should round-trip each new code through the writer and reader. It should also confirm that the existing numbers 22 and 26 still map to the same members.